Replies from the USB serial device are often returned incomplete or scrambled. When a reply arrives in several pieces, Read returns as soon as the first piece lands, and the piece that completes the expected length overwrites the start of the buffer instead of being appended after it. Read should return the whole reply, assembled in order, and still return whatever partial reply arrived if the wait runs out.

Right now the receive loop sets hasReceived on the first chunk it reads, and Read stops polling the moment that flag is true. So a reply that arrives in two or more chunks is cut off after the first one. The append check is also wrong. It only appends while readContent.Length + hasReadLength < needReadLength. The chunk that would reach or pass needReadLength, which is exactly the chunk that finishes the reply, is copied to index 0 and overwrites the earlier bytes. Both faults need fixing together, because a longer wait alone would still assemble the reply wrongly.

My plan is to set hasReceived only once hasReadLength >= needReadLength. The append guard should check whether the chunk actually fits, using answer.Length, rather than comparing against needReadLength. I am keeping the overwrite-from-0 branch for chunks that would not fit in answer. Since Read now waits for the full length, a device that sends a shorter reply would otherwise count as a failure. So the copy in Read should also run when the 100-iteration wait expires with hasReadLength > 0. That path copies recvBytes.Length bytes from answer, which means the tail may be stale on a short reply. The existing 1024-byte limit on recvBytes still applies.

Tests should cover these cases:
- A reply split across several chunks comes back complete and in order.
- A single-chunk reply still works.
- A reply shorter than needReadLength is returned after the wait.
- No data at all still ends up on the not-received path.